Sometimes the power sensor answers a command so fast over TCP that its reply is lost and the caller waiting in TCPRead never sees it, or sees an empty reply. A quick answer must always be kept. A stale reply from an earlier command must still be discarded.

Today the send path calls BeginSend and returns. Reply is only emptied later, inside the SendData callback, after EndSend and just before BeginReceive is posted. The window between the bytes leaving and that callback running is the problem. If a receive is still outstanding from an earlier exchange, which is probably how ReceiveData keeps listening, a fast answer can land in Reply during that window. Clearing Reply afterwards then wipes the real answer. TCPRead waits on Reply, so it times out or reads nothing.

I will empty Reply in the send method itself, right before BeginSend, and drop the clearing from SendData. The reset then comes strictly before the command goes out. Any later arrival is part of the answer, and anything left over from before is still thrown away. The receive posted in SendData stays as it is. A test should use a responder that replies at once and check that TCPRead returns that reply intact.